The UI project's namespaces are being consolidated. The separate management-forms namespace goes away, and the message dialog moves out of the nested UI utility namespace into the shared `Utility` one. The application's startup and exception-handling code still imports the old management namespace and refers to the dialog by its old nested path, so it will not build once the move lands. Startup needs to keep compiling and behave exactly as before: the same single-instance warning, the same notices, and the same "忽略错误 / 退出程序" prompt.

This file is the entry point and global error handling for namespace `UI`. On a second launch it shows a `MessageBox` warning and exits. It shows a `Messages` dialog for a server message and for the "需重新初始化数据" notice. It logs and shows a dialog when `PublishOnMainThread` fails. On an unhandled exception while `SystemInformation.UserInteractive` is true, it offers "忽略错误" (OK continues) or "退出程序". Every dialog use is written as `UI.Utility.Messages`, and the file imports `UI.ManageForm`. In the reorganised code the new `FuncMenu`, `FuncMenuTable` and `FrmSettingPassword` files sit directly in `UI` and use `Messages` through `using Utility;`. So the dialog's home is now `Utility`, and the `UI.ManageForm` import has nothing left to point at.

I'll drop the `UI.ManageForm` import and write the dialog as `Utility.Messages`. I'm keeping the qualified form rather than leaning on the `using Utility;` import for a bare `Messages`. Inside namespace `UI`, a short `Messages` might bind to some other type, and the prefix keeps the intent plain. I'll also fully qualify `MessageBox` as `System.Windows.Forms.MessageBox`. With the consolidated `Utility` namespace imported, a bare `MessageBox` could probably become ambiguous. Spelling it out removes that risk at no cost.

Nothing about behaviour should change. The constructor arguments stay the same, including the `(message, false, false, "忽略错误", "退出程序")` overload, and so does the `DialogResult.OK` check. I still need to check whether anything else here relied on types from `UI.ManageForm`, and other files probably need the same import cleanup. A build is the main check. A quick manual run should confirm the second-instance warning still appears and the ignore/exit prompt still exits unless OK is chosen.